The analysis-settings test only covers the acidity limit and never the pH correction value, so nothing checks that a pH offset entered in the settings dialog actually shifts how refluxes are classified. I want the test to enter a correction of 2 and confirm that acid refluxes become weakly acid and the others become non-acid. A wrong sign or a correction that is silently ignored would then fail the test.

Right now the settings test loads frmAnalyseSet, types "2.0" into txtAcidity, clicks OK and expects "参数设置成功！". It then re-analyses the synthetic recording and asserts no acid refluxes and five weakly acid ones in szImpedanceReflux row 3. I want to drive txtPHCorrectionValue with "2" instead. The synthetic pH is 2.5 inside the AcidStarts windows and 6.0 elsewhere. Read 2 units higher, those become 4.5 and 8.0. So the expected split is 0 acid, 3 weakly acid and 2 non-acid, which I assert in columns 0, 1 and 2. Checking the non-acid column matters because that bucket is the visible result of the correction pushing 6.0 past the neutral boundary. I also rewrite the comment to match.

I also change the generated pH_voltage from 100 × pH to 800 + 60 × pH. A proportional curve through zero is not a realistic electrode calibration. If the correction or the calibration path works from voltage, a zero-offset line could hide mistakes, though I still need to confirm how the analysis uses pH_voltage. The OK-message assertion stays the same.